The scene-reload test only covers the Home button on the game-over page. It checks that a fresh UI instance exists and that the Menu page shows. Replay reloads the same way, but nothing checks that it lands back on the Menu with a new UI. A regression there would go unnoticed. Please extend the test so that Replay gets the same checks as Home. Several other tests also repeat the same click-then-wait steps to reload after a game over. That repetition should be tidied so the reload is written consistently everywhere.

Right now the reload test calls Fresh and GameOverMenu, keeps a reference to UI.Instance, clicks GameOver/Bottom/Home, waits 1.5 seconds, and then asserts that UI.Instance is a different object and that Page() returns "Menu". The Replay button is clicked elsewhere, in the review-prompt test, but only to move on to the next game over. Nothing asserts what Replay leaves behind, so a Replay path that failed to rebuild the UI or went to the wrong page would still pass.

The same two commands, a click on GameOver/Bottom/ plus a button name and then "wait 1.5", show up in the reload test, the review prompt, the best-score test, the interstitial test twice, and the free-gift test. The 1.5-second wait covers the scene reload and its fade. If that timing ever changes, every copy has to be edited. I'll put the pair into a small internal static helper next to the existing helpers and have it take the button name. A separate Home helper and Replay helper would just duplicate each other. Other tests then call it with "Home" or "Replay". This keeps each test's meaning the same and only shortens it.

For the new coverage, I'll keep the test going after the Home assertions. It calls GameOverMenu again from the menu it just reached, captures UI.Instance again, reloads through Replay, and makes the same two assertions. Reusing the run avoids a second Fresh. It also checks that a second reload in a row still produces a fresh UI. That the Replay assertion expects "Menu" comes from the request. I should still look at how the replay handler decides where to land, in case it is supposed to go straight into play.

The free-gift test presses Escape before reloading. That step stays outside the helper, because the helper should only do the click and the wait. The test should pin down two things for both buttons: that the UI instance changes, and that the page is "Menu".